The crash-report prompt in MainView, AskCrashDescriptionAsync, writes out fully qualified WinUI type names such as Microsoft.UI.Xaml.Controls.TextBlock and Microsoft.UI.Text.FontWeights. The rest of the method uses short names like StackPanel and SolidColorBrush, so the mix is noisy and harder to read. I want the method to use short type names throughout and to behave exactly as it does now.

Right now AskCrashDescriptionAsync builds a StackPanel holding two TextBlocks and a TextBox, and a ContentDialog that shows that panel. It spells out Microsoft.UI.Xaml.Controls for the TextBlocks, the TextBox and the ContentDialog, and Microsoft.UI.Text for FontWeights.SemiBold. StackPanel, SolidColorBrush and TextWrapping already appear without a namespace in the same method, so Microsoft.UI.Xaml.Controls is probably already imported. The file's class also derives from UserControl. That leaves the qualifiers with nothing to disambiguate, and they only add clutter. My plan is to drop them and write TextBlock, TextBox, ContentDialog and FontWeights as bare names. Adding aliases would be heavier than this needs.

The risk is name resolution. I still need to confirm that the file has a using directive for Microsoft.UI.Text. If it doesn't, I'll add one so that FontWeights resolves. I also need to check that nothing else pulls in a clashing TextBlock, TextBox or FontWeights, for example from Windows.UI.Text or the older Windows.UI.Xaml namespaces. The Windows.UI.Color.FromArgb call stays fully qualified because Color is a different type. Behaviour should not change at all. A clean build is the main test, plus a quick manual look to confirm the dialog still shows its title, both texts, the SemiBold label and the multiline box.